Callers of the playout interface can only change mode through the async ChangeModeAsync call. They have no plain, synchronous way to put the log into Standby for a given reason, optionally clearing players' items that are not running. The reason list also lacks several hour-boundary, crash-start and list-end cases.

Today IQae exposes ChangeModeAsync, which takes a ChangeModeParams object and returns Task(Of Boolean). The reason enum covers cases like LogEnd, StationClosed and TransferringToComputer. Code that just needs to stop the log, such as hour-change or list-end handling, has to build params and await a result it doesn't care about. It also cannot say why it stopped in terms the enum knows. I'll add a synchronous ChangeToStandbyMode(reason, clearNonRunningItems) to the interface rather than overloading ChangeModeAsync. Standby is a specific, fire-and-forget transition, and the flag for clearing non-running player items is specific to stopping.

I'll extend ChangeModeReasonEnum with Unknown, StartOfHour, HourChangeOver, CrashStart, EndAtHour and ListEnded, appended at the end. That way existing members keep their numeric values, which matters if reasons are persisted or logged as integers. Every implementer of IQae needs the new method, probably including test fakes. Any Select Case over the enum should be checked for the new members. A test should confirm that Standby with clearNonRunningItems set clears only the items that aren't running and leaves running ones untouched.